When the item bag is full, tapping a pickup still marks the item as obtained. Its flag is set, the get text shows and the scene image changes, yet the item never enters the bag, so it is lost for good. Pickups should fail cleanly when the bag is full, so the player can come back for the item later.

Right now GameManager.GetItem returns nothing. When the "ItemMax" flag is set, it only shows the full-bag popup. Otherwise it searches the slots, and on the first free one it places the item, opens the popup, refreshes the bag image and breaks out of the loop. If it reaches maxItemCount without a free slot, it falls into the full case. The room and detail controllers always carry on after calling it: they set their "GetItemX" flag, show tap text and swap images. A full bag therefore still consumes the pickup. The simplest fix is to let GetItem report what happened. I will return true at the point where it currently breaks, and return false at the end, which covers both full-bag paths.

Every caller then has to return early on false. That means Room2, Room3, Room9, the various Detail controllers, and DetailKey's branch for selectedItem 6. Other callers probably exist and still need a look. A test should fill the bag, attempt a pickup, and assert that the item's flag stays unset. It should also check that a normal pickup still sets the flag.